The turbo-selection heavy-duty form spells out `global::System.Globalization` every time it touches number formatting, both in the culture field and in the min/max travel parsing. That clutter makes short methods hard to read. Please tidy the form so these references read like the rest of the code. Parsing, fallback values and culture handling must behave exactly as they do now.

Right now `TreeViewTurboSelectionHeavyduty` keeps a `numberFormatInfo` field typed and initialised through fully qualified `global::System.Globalization.NumberFormatInfo` and `CultureInfo.CurrentCulture.NumberFormat`. The min and max travel update paths pass `global::System.Globalization.NumberStyles.AllowThousands` to `ushort.TryParse`. When parsing fails, they fall back to `NModBus.Modbus_TurbonatorMinSpan` or `Modbus_TurbonatorMaxSpan`. Nothing is broken; the noise is only in how the names are written. The cleanest fix is to add `using System.Globalization;` at the top and then write the short names. Keeping the `global::` prefix only makes sense if something in scope shadows `System`, and I see no sign of that here. I'd still check that the file compiles, in case a project type called `NumberStyles` or `CultureInfo` exists.

This is purely a change in how names are written. The field is still read from `CultureInfo.CurrentCulture` when the form is constructed. `AllowThousands` is still the only style flag, and the fallback branches stay the same. The sibling form `TreeViewTurboSelectionHeavyduty2` has the same pattern and should get the same cleanup so the two stay consistent. No new behaviour needs a test. An existing or quick check that "1,000" parses to 1000 and that empty or garbage text restores the stored span would confirm nothing shifted.